Several screens that work with a bill's payment depend on things the payment model does not offer yet. A saved bill or order brings back its further payments, but bank lines come back without the name of the account they went to, and the balance is not refreshed. The payment panel cannot hold a further payment while it is typed, remove one, or show the cash box for split payments. The party's own currency cannot be put on or taken off the payment, and booking confirmation has nowhere to keep its one-time code. All of this needs to work.

Right now `AdditionalPayment` only knows whether it is a bank line (`IsBankCategory`) and can copy itself. `InvPaymentModel` handles choosing a payment method, where the cash option sets `CanChangePayMethod`, clears `ShowTradeOnlyPay` and calls `MakeSureOnlyOneSelected(PaymentType.Cash)`, but it has no part in the life of a further payment. Other models are being filled out the same way: the job card type editor, the credit-note payee search and saving order details. So I am treating this as closing gaps where the screens need members the models lack, not as a redesign.

For restored further payments, a bank line keeps only `bankId`, so the panel has no name to show. I'll add a stored `bankName` and a loader that looks the name up through `AccountsModel._allAccList.GetUsersListAccountById`. It only fills the name when `bankId` is set and `bankName` is empty, so a name saved with the document is not overwritten, and an account that no longer exists is skipped. The loader then calls `CalcTotalBalance` and raises a change on `addPay`. It returns a `Task` even though nothing in it awaits. Callers can await it now, and a lookup that later has to go to the database won't change its signature. A new bill has an empty `addPay`, so only the balance gets refreshed.

The party currency is the delicate part. The payment can already carry a conversion (`ConvCurrency`, `ConvRate`, `HasCurrencyConvert`), and it seems it can come from the document as well as from the party. If clearing the party currency wiped every conversion, it would undo a document's own currency. So I'll remember the currency and rate the party set and treat a conversion that differs from them as coming from the document. `ClearPartyCurrency` then does nothing in that case. `ApplyPartyCurrency` turns a null code into an empty string and any rate at or below zero into 1. It ignores `rateSet`, because whether the rate came from the document or the party, the payment is made at that rate; I'll say so in its comment. The comparison uses exact double equality, which holds because the stored value is the one just assigned.

For entry, the panel needs a further payment it can bind to while the user types (`_tempAdditional`, left out of JSON). `AdditionalPayment.Dispose` empties that entry for the next one. It is a plain reset, not `IDisposable`. `RemoveaddPay` ignores null and refreshes the balance after removing. `ShowXCashOptions` is derived from `XCash || XPart`, and I'll probably need to check that changes to those two also raise it, or the cash box won't appear on screen. `ShowTradeOnlyEstimate` is a plain flag for the estimate-only view.

The booking OTP state is UI-only and kept out of JSON: which buttons and code boxes are showing, the code typed and the code sent. `Cusmob` is left serializable because the mobile number belongs with the booking. Sending and checking the code happen elsewhere and still need a look to make sure they use these names.

Tests should cover several cases. The loader fills `bankName` for a known `bankId`, leaves an existing name alone and skips an unknown id. `ApplyPartyCurrency` with rate 0 gives rate 1. `ClearPartyCurrency` resets a party conversion but keeps one that differs from it. `RemoveaddPay(null)` is harmless, and removing a line lowers the paid total. After `Dispose`, a further payment has no account, amount or cheque data.